The form validation API is confusing. Callers pass `force: true` in some places and `showValidationAlerts: true` in others, yet both mean "also check required fields now". The name should say what actually happens, so every screen asks for it the same, obvious way.

In the compare-recipe view model, the pricelist, recipe, product, version and dimensions form contexts each call `CalculateValidity(force: true)`. The comment above says this is done so missing required fields get marked before the early returns. The wizard's `InputViewModel` does the same job with `showValidationAlerts: true`. Neither name says the real effect, which is that required-field checks are included. A reader has to look inside the form context to find out what "force" means. I will give the parameter one descriptive name, `validateRequired`, and update every caller to use it.

The form context signature has to change too, and I need to look for any other named callers. Because they use named arguments, the compiler should flag any I miss. While I'm there, `onValueUpdated` on the field builders probably fires only on user edits, so a name like `onFieldUserEdited` fits better. A test should pin down two things: that empty required fields become invalid when required validation is requested, and that they do not when it is left at its default.